When the uninstall confirmation comes up as the first window, the app ends the moment that dialog closes. The uninstall never gets its shell window and never runs. After a confirmed remove, the app should stay alive and go on to show the uninstall progress.

In the remove path of App, RemoveDialog.Ask is called with owner: null before any other window exists, so the dialog is the application's first window. Under WPF's default ShutdownMode, OnLastWindowClose, closing that dialog ends the app. So once the user confirms, with null meaning cancel and true meaning also delete settings and data, the app shuts down before Shell() can open the progress window. I set ShutdownMode to OnExplicitShutdown just before asking. I prefer that to opening a hidden main window first or reordering the flow, because it keeps the current order intact.

The cost is that every exit path after this point must now shut down explicitly. That includes cancel (null) and the end of the uninstall, and I still need to check that those paths call Shutdown, or the process will linger. While in this area I also correct a comment in FinishedUpdate to say "Installed". A test should pin down that a confirmed remove reaches Shell() and that a cancel still exits the process.